ListChanges only records the keys of rows an edit added or removed. A row whose details changed, while staying in the list, goes unrecorded. Callers that check for changes or collect the affected keys then miss those edits. Changed rows should count as changes too.

Today ListChanges<T> holds two lists, Added and Removed. HasChanges is true only if either has entries, and GetAll concatenates the two. An edit that modifies an existing row's details leaves both lists empty. HasChanges then returns false and GetAll drops that key, so any caller relying on them probably skips work such as history, saving or alerts for those rows. I'll add a third list, Updated, initialised in the constructor like the others so it is never null. I'll include it in HasChanges, and in GetAll between Added and Removed.

I prefer a separate list to folding updated keys into Added. Callers that treat Added as new rows would misbehave if updated keys landed there. Code that fills ListChanges needs checking to populate Updated. A test should pin down three things. A change with only Updated entries reports HasChanges true. GetAll returns added, then updated, then removed keys. An empty instance still reports no changes.